Several Salesforce API controller extensions that update addresses, for sales offers, suppliers and customers, rebuild the incoming JSON Patch operation array before handing it to the use case. The copy is identical to the input, so it only allocates, adds noise and pulls in LINQ. Clean these up, together with similar needless temporaries in nearby controllers and use cases, without changing behaviour.

Right now the offer-address `Ejecuta` extension passes `p_peticion.Select(p_peticionSub => p_peticionSub).ToArray()` to the use case. That is an identity projection. It produces a new `JsonPatchOperacion[]` holding the same element references, so the only difference is that the array instance is new. The use case's parameter is probably typed as the same array, since the copy already satisfies it. If so, I can pass `p_peticion` straight through and drop `using System.Linq`. The one behavioural point is aliasing. A use case that writes into the array would now change the caller's array. The callers probably don't reuse the array after the call, but that is worth a quick look. Null input would have thrown inside `Select` before; after the change it reaches the use case as null.

The same pattern sits in the supplier and customer address extensions, so I'll fix all three the same way. While I'm at it, I'll inline the `v_respuesta`/`respuesta`/`resultado` locals that are assigned and then immediately returned in the supplier and rsocial controllers and use cases. A test should confirm that the use case receives operations equal to the request's for each extension.